In the Level script, the cheat-highlighting block and the ambient-sound block use local variable names that are misleading or carry odd prefixes. The ScreenToInventory array is called hotSpots though it holds collectible scene items. The level's own GameObject is called g_levelScene. The chosen ambient clip is c_audio. These names make the code harder to read and review. The locals should get clear, descriptive names that match what they hold, and behaviour should stay exactly the same.

When showCheats equals 1, the current code collects every ScreenToInventory in the scene and stores them in hotSpots. It stores instance.gameObject in g_levelScene and checks that object for a HiddenObjectGame component. Then it walks the array and sets each renderer's material colour to green. In the ambient section, when AmbientTimer drops below zero, it picks a random clip from AudioOptions.AmbientSamples into c_audio, plays it on GlobalAudioListener.sfxObject, and resets the timer to the clip length plus a random gap between AmbientRangeMin and AmbientRangeMax. The behaviour is fine. The names are the problem. "hotSpots" suggests click regions rather than inventory items, and the g_ and c_ prefixes look like globals or constants when these are plain locals.

I plan a pure rename: sceneItems for the array, levelObject for the GameObject, and ambientClip for the clip. A broader cleanup is possible, such as mixing Random.Range with UnityEngine.Random.Range or caching material access. I'll leave those alone so this stays a no-risk readability change that is easy to review. The existing comment about the timer arithmetic still reads correctly with the new name.

These are all method-local variables, so nothing outside the method can refer to them. Still, every use inside each block has to be renamed together, including the loop bound and the indexer in the green-tint loop and the .length read for the timer. If I miss one, the code won't compile. No behavioural test is needed. A compile check and a quick run with cheats on, to confirm items still turn green and ambient sounds still play, is enough.